The ExtraResourcesCodes property on a shipment fails as soon as any extra-resource row has no resource chosen yet, because it reads the code of a null resource. It should list only the rows that have a resource and pass over the empty ones, as ExtraResourcesNames already does.

Right now ExtraResourcesCodes walks ExtraResources and reads extraResorceShip.Resource.Code on every entry. When a row has just been created and no vehicle is set on it yet, Resource is null and the getter throws. Its own summary even admits that, unlike ExtraResourcesNames, it does not skip null resources. That difference is the cause. A row the user has not filled in yet is a normal state in the UI, so the property must cope with it.

I'll add a null check on Resource around the body. The counter i has to move inside that check too, so the separator logic still depends on the first included entry. Otherwise a leading empty row would give a stray ", ". The doc comment should then say that it matches ExtraResourcesNames. A test should add one row with vehicle 5 ("TRK5") and one with no resource, and expect exactly "TRK5".